Database lookups in this data-access code hide failures. When the payment-serial count query throws, the Oracle connection stays open. The distributor lookups also swallow exceptions: one returns an empty table named "errorTable", the other returns null. Callers cannot tell a real database error from "no data". Errors should reach callers, and connections should always be closed.

In the payment check, I open `oconn`, run the count on `base_payment_detail` by `payment_serial`, and only then call `oconn.Close()`. If `ExecuteScalar` or the conversion throws, `Close` never runs and the connection leaks. I'll declare `payExist` before a try and put the command work inside it, with the close in a finally. The `payExist > 0` check stays after it, so behaviour on success is unchanged. I prefer this over a `using` block because `oconn` and `cmdca` are probably shared fields, and disposing them could break later use.

The two distributor methods catch every exception and turn it into a fake result: an empty `DataTable` named "errorTable", or null. The null is the same value the row lookup returns when the row count isn't exactly one, so a failed query looks like a missing distributor. I'll rethrow instead of inventing sentinels. I'll drop the unused `ee` variable and use a bare `throw` so the stack trace is kept.

Callers that check for "errorTable" or depend on null-on-error probably still need a review. Tests should confirm that a failing query leaves the connection closed, and that database exceptions reach the caller.